The report status converter and the report model's status indicator image both branch on bare integers (2, 5, 6) for status IDs. These numbers are opaque and easy to get wrong. The checks should refer to the named report statuses so that readers and maintainers can tell which status each branch handles.

Right now the converter switches on report.StatusId.Value. It returns AppStrings.Status_Open for 2, Status_InProgress for 3, Status_Closed for 5 and Status_Unjustified for 6. The report data model does the same kind of switch to choose the red, amber or green indicator image. The status enum names the statuses, and 2, 5 and 6 correspond to EStatus.ACTION_FIRST, ACTION_COMPLETE and REJECTED. So I'll use (int) EStatus casts in the case labels and add the DradaTra.Mobile.Core.Enums using to both files. The casts keep the switch on the int StatusId, so it stays a constant switch and the behaviour doesn't change.

Case 3 stays a literal for now. I'd like to replace it too, but I still need to check which enum member, if any, has that value. The enum values have to line up exactly with 2, 5 and 6, or the mappings change without any warning. A test should confirm that each status ID still maps to the same string and image as before, including 3 and unknown IDs falling through.